The cashier setting service still creates its Dapper helpers as if the databases were SQL Server. The manage-center read database and the Garvetra read and write databases are MySQL, so the service's queries and writes need to run against MySQL correctly.

In the CashierSettingService constructor, three Dapper helpers are built with DatabaseType.SqlServer. These are the ServerDapperHelper on the manage-center read connection string, and the GarvetraDapperHelper instances for the write ConnectString and the ReadConnectString from the work context. The backing databases are MySQL. The helper probably uses the database type to pick the connection class and SQL dialect, so these helpers open the wrong kind of connection or build SQL the server rejects. The fix is to pass DatabaseType.MySql to all three. The repository built from the UnitOfWork contexts gets its provider elsewhere and stays as it is.

I could make the type configurable instead, but every helper here points at a MySQL backend. The other services probably hard-code the type the same way, so keeping the literal is the smallest consistent change. Any raw SQL these helpers run, such as TOP, bracketed identifiers or GETDATE(), still needs a check for MySQL compatibility. A test should run a read and an update through each helper against a MySQL instance.